Two identifiers on this page are misspelled: the app bar's confirm button is named "ConfirButton", and the public method that scrolls the grid to the playing video is "SrcollToCurrentVideo". The names should be spelled correctly so the code is easier to read, search and call.

The code-behind hides the confirm button in two places, once after restoring the download and favourite buttons and again in a later handler. Each time it uses the field ConfirButton. That field comes from the XAML-generated partial class, which looks the element up with FindName("ConfirButton"). So the field and the x:Name in the markup have to be renamed together. If I rename only the code-behind, it won't compile. If the generated lookup and the markup get out of step, FindName returns null and setting Visibility throws. I'll rename the x:Name in the page's XAML and let the generated file pick up ConfirmButton.

SrcollToCurrentVideo is public and only calls ScrollIntoView on the PlayerContainer's DataContext when that context isn't null. Other pages or code-behind probably call it by name, so I need to search the project for callers and update them too. I'm not adding a compatibility alias. A clean build checks the rename, and a quick run should confirm the confirm button still collapses and that scrolling to the current video still works.